The settings menu handler has fallen out of step with the shared names it depends on. The structure permissions that gate the settings screens now go by new names: job defaults, libraries, program settings and fabrication settings. View types and the shared command list have been renamed as well. As a result the handler no longer lines up with the rest of the project. Bring it back in line without changing behaviour. Each settings entry must still appear only for users holding the matching permission, or always in the viewer application. Users with Write but not Administrator must still see those screens read-only.

This handler builds the Settings navigation command and its sub-entries: Manage Job Settings, Library Manager, Program Settings, Facility Settings, All Settings, Materials Management, Reset Activation and Customize Quick Input. It registers them with every view through ControllersFactory.ViewType.Global. Four entries are gated by CheckPermissions on StructurePermission.SettingsJobManager, SettingsLibraryManager, SettingsProgramSettings and SettingsFacility. The viewer application bypasses those checks. Later, GetNextCommandStep and the grid builders call CheckReadOnlyPermissions with the same values. Its comment says that returns true for Write without Administrator, and in that case the grid, or the matching All Settings category, is locked.

The trouble is the names. Elsewhere the view type members are being renamed; a sibling handler moves from ViewType.Empty to ViewType.None. The command list is reached through AllValidCommands, not the lower-case allValidCommands this file still uses, and allValidCommands.FindID in the mode switch needs the same treatment. The structure permissions now read ManageJobDefaults, Libraries, ProgramSettings and FabricationSettings. The permission grant flags also gain an Administrator bit. Its comment ties it to exactly these settings screens: an administrator may edit what a user with Update alone may only read. So this file is where that distinction is consumed. I still need to look at the bodies of CheckPermissions and CheckReadOnlyPermissions to confirm they test the grant the way that comment describes.

I could keep the old member names alive as aliases on the enums and leave this file alone. I would rather not. Two names for one permission invites someone to gate a new screen on the stale one, and the enum comments already describe the new meaning. Renaming at every call site keeps one vocabulary. For the view type, AllViews says what Global was being used for here: the settings commands are offered whatever view is active.

The mapping needs care, because a slip would silently lock or unlock the wrong screen. Facility maps to FabricationSettings, both for the menu gate and for the read-only check. Job Manager maps to ManageJobDefaults, Library Manager to Libraries, and Program Settings to ProgramSettings. The per-category loop in All Settings matches containers by localized display name. It checks both facility names, standard and PFM, and those string comparisons must stay untouched. So must the rule that Facility Settings is offered only when SecurityChecker.IsStructure is true, even if the permission passes. All Settings, Materials Management, Reset Activation and Customize Quick Input remain added without any permission check. I also want the program settings read-only flag to stay after the colour and shortcut items are added, so it keeps covering them.

I also need to sweep the rest of the project. Any other reference to the old StructurePermission or ViewType members, or to the lower-case command list, has to move in the same step. That probably includes places that build the All Settings grid or persist permission names. I should also check that nothing stores these enum values by name in settings files or the permission database, where a rename would change what is read back.

A test should pin down the gating per permission. Take a user with no grant on a permission: the matching entry is absent outside the viewer application and present inside it. Take a user with Write but not Administrator: the entry appears, and the dedicated grid or the matching All Settings category is read-only. With Administrator added, it is editable. The facility case should be run under both the standard and PFM configuration names, and with IsStructure false to confirm the entry stays hidden.